In the commission statistics report, filtering employees by duty keeps people who do not hold that duty. An employee whose duty key list includes 12 also appears under duty 1 or 2. The filter should keep only employees who actually have the selected duty.

Today, when a real duty is selected (dutyMdoel.pk > 0), the filter over the employees from GetJSEmployeeInfoModelLists keeps any employee whose pk_classes string contains the duty key as a substring. pk_classes is a comma-separated list of keys, so a plain substring test gives false matches. Key 1 matches "11", "12" or "21", and key 2 matches "12" or "20". Employees then turn up under duties they don't have, and the report's headers and totals are inflated.

I'll split pk_classes on commas and check for an exact entry equal to dutyMdoel.pk.ToString(). That is the smallest fix, and it leaves the null/empty guard and the pk > 0 condition as they are. I don't know for sure whether the stored list ever has spaces around the commas. If it does, Split alone would miss those entries, so that format needs a look, and trimming may be needed. A test should pin down that key 1 does not match "11,12", that it does match "3,1", and that a single-entry "1" still matches.